Tidy two small spots in the requester's request-building and argument-marshalling code. The non-synchronous request option is a bare 0 next to a named wait flag, and the date/time argument path copies converted values through throwaway locals. The readability should improve with no change in what is sent to the broker.

When building a service request, nOpt is RQ_REQ_FLAG_WAIT for a synchronous call and a literal 0 otherwise. The comment above it talks in flag values, so the bare 0 reads as an unexplained magic number beside a named constant. I'll use RQ_REQ_FLAG_NONE for the asynchronous branch. I still need to confirm that this constant exists among the class's RQ_REQ_FLAG definitions and equals 0. If it does not, I have to define it, or the option word passed to dotNetExp_MGReqBuildServiceRequest would change.

In the DateTime argument branch, the converted date goes into a local mgDate and the converted time into mgTime, and each is then copied straight into mgArg. I'll assign DateTimeUtils.ToMagicDate and ToMagicTime directly to dateValue and timeValue. The tDate and tTime branches, lengths 8 and 4, and valueType settings stay as they are. To pin this down, I'd test that a synchronous and an asynchronous request produce the same option value as before, and that a date argument and a time argument marshal to the same values and lengths.